The helper that chooses a file dialog's starting folder and remembers the confirmed folder has a name that does not say what it does. Its per-dialog kinds are also split between two names, DialogKind and DirectoryKind. Callers should use one clearly named helper with a single set of kinds, and dialogs should behave exactly as they do now.

In this save path, the dialog gets its starting folder from FileDialogHelper.SetInitialDirectory, using the Install_System kind and the unit label that mainWindow.GetUnitLabel returns for that kind. The folder is remembered through RememberDirectory only when ShowDialog returns true, so a cancelled dialog changes nothing. Elsewhere the same helper is reached through FileDialogHelper.DirectoryKind for kinds such as Archive and HPD_CommKeys, and that makes callers look as if they use two concepts. I will move every call site to DialogDirectoryCache with a single DialogKind. This site already uses DialogKind, so here the change is only the type name.

The helper class, the merged kind enum and GetUnitLabel's parameter type probably need to change together, or the build breaks. If kind names or values act as keys for stored folders, merging the two enums could lose saved folders, and that still needs a look. A test should confirm that a confirmed Install_System save reopens in the remembered folder, and that cancelling leaves it unchanged.